A supply intake currently only accepts a chest on one particular side. Some layouts need the chest on any side, so an intake should be configurable to allow that. Relatedly, the timing recorded for peer echoes of a supply transaction should mean a barrier point rather than a plain timestamp.

SupplyIntake holds per-intake configuration such as LocalPoint, Capacity, the inventory dimensions, QuietSeconds and DefaultFuel. It has no setting for where a chest may sit relative to the intake, so the placement rule is probably fixed somewhere else. I am adding a boolean, AllowChestOnAnySide, next to the other configuration fields. Its default stays false, so existing intakes keep the current side behaviour. The code that finds the chest and reads the intake configuration still needs a look so the flag is actually honoured. A test should cover both values: a chest on a non-default side is found only when the flag is set.

In SupplyTransaction, the Echoes list pairs each ZNetPeer with a float named At, which reads as a time something happened. The value is really used as a barrier that the peer must pass, so I am renaming the tuple element to Barrier. Only the name changes, so every use of .At has to be updated.